The appointment code keeps its own repeat-policy enum and converts it to byte whenever it hands an appointment to the service's schedule data. The two definitions can drift apart without anyone noticing. The app should use the repeat-policy type that the service contract and client library already define. Existing behaviour must stay the same: non-repeating appointments whose time has passed are still skipped, and past one-off appointments are still marked as arrived.

Today this file filters appointments by checking `appointment.IsTimeArrived && appointment.Repeat == RepeatPolicy.NoRepeat`, both when matching by serial number and when building the general list. When an appointment is modified, a one-off with no start date or a start date before now is marked `IsTimeArrived`. In `UpsertAppointment`, the repeat policy and the weekly and monthly repeat values are narrowed with `(byte)` casts into `AppointmentScheduleData`. The schedule data can take the types directly, so the local enum should give way to the shared one. The shared enum names its members `Single`, `Week` and `Month`, so every comparison and switch case has to move to those names. That includes the default `Repeat` value in the appointment data class, its next-date calculation and its display-string switch. I prefer this to keeping a local enum and mapping between the two, because a mapping or cast is exactly where values silently diverge.

Bringing the library namespaces into scope also makes the bare `Task?` in the enable/disable path ambiguous with `System.Threading.Tasks.Task`. I'll qualify it as `Microsoft.Win32.TaskScheduler.Task` here and in the data class, and leave the task path logic alone. A test should check three things. An arrived `Single` appointment is excluded while an arrived `Week` or `Month` one is kept. A modified `Single` appointment with a past or missing start date gets `IsTimeArrived` set. The repeat policy and the weekly and monthly repeat values reach `AppointmentScheduleData` unchanged. Stored settings that hold the old enum values also need a look, to confirm they still deserialize to the right members.